Snow cells in level files do not work. A cell of type 21 never gets a snow cover with layers over its candy, and small-yeti freezes do nothing. Snow should sit on a candy, lose one layer to each match beside it, and free the candy when its last layer breaks.

Today generateFreezeSnow in GamePlay is an empty stub, and LevelReader has no branch for cell type 21. A level that puts snow on a board, like level 83, gets no snow object, and neither does a yeti freeze. I will make generateFreezeSnow build a "root/SnowObject" child under each candy cell, skipping the centre and any cell whose type is outside 42 to 47 or that has no candy. The object gets a hidden "crack" child and a SnowObjectInfo that holds the layer count and the cell's former type, and the cell becomes type 21. LevelReader will first set type-21 cells to EMPTY, put a candy under them, and collect them. After the board loop it will call generateFreezeSnow once with SnowLayers, which defaults to 4. I reuse the yeti path rather than adding a second snow builder, so both stay in step.

The layer-cracking logic for type 21 probably already exists elsewhere, and it needs a check. The test runs on level 83. A line beside row 5 column 2 should drop curruntLayer to 1, show the crack, and leave the same candy in place. A second adjacent line should destroy the snow object and restore a candy cell that still has a candy.